The completion handlers for word and bit reads use confusing local names: a buffer called w1arr and an index called posA8. These names don't say what the values are, which makes the slicing and bounds checks hard to follow. Rename them for readability. Behaviour, including the out-of-range assertion message, must stay exactly the same.

In _WordReadComp, each WordBlock's slice is copied out of the group's full response. The copy starts at (Address - FromAddress) * 2, is Point * 2 bytes long, and goes into a buffer named w1arr. That buffer is then passed to SetRawBytes and Decode. In the bit path, posA8 is the word offset times 16 plus BitIndex. It is checked against enlarged.Length and used to fetch the previous byte. Neither name says what the value is. I'm renaming them to bs, the byte-buffer name already used in the model's encode code, and idx. This is a rename only. Adding new helpers or changing the arithmetic would go beyond the cleanup.

The main risk is missing one usage. posA8 appears in the assert condition, as an argument to the assertion message, and in the array index. All three must become idx so the "{0}'s index[{1}]" message still reports the same value. The same tidy-up touches other files: the unneeded empty initializer on bs, an inlined cast before WriteOneBlock, and a pointless += on return. No new test is needed. The existing read-completion tests should still pass unchanged, and they should cover slice offsets and bit-change detection.